The monitor tests do not behave like a real user. The context-menu helper calls the menu item's controller directly, so it skips the click path a person uses. It also breaks when a row name contains spaces. The operator time check assumes the shift started exactly two hours ago instead of reading what the attendance record says. Alert dialogs are left open, so they can pile up and interfere with later steps. The tests should drive menus by clicking, quote row names, check the time against stored data, and dismiss each alert before going on.

Right now `Menu` sends `pointer {fila} entered` with the row name unquoted. Then it looks up the `MenuFlyoutItem` by name and casts it to `IMenuItemController` to call `Activate()`. Only after that does it run `wait 300`. This skips the command layer that every other interaction in these tests goes through, such as `click asignar`. Because the pointer argument is not quoted, a row identifier with spaces would probably be split into several arguments by the command parser. I want `Menu` to quote the row name and issue `click {item}` followed by `wait 300` in one `Run` call. The returned output then includes whatever the click produces. The tests already rely on that output, for example the "SERVICIO NO SELECCIONADO" message and the WhatsApp clipboard notice.

Going through `click` probably means the alert raised by a menu action stays open until it is answered. The old direct `Activate()` may have hidden that. So after each step that shows an alert, I add an explicit answer. These are: after the empty-selection `asignarop`, after the assignment confirmation from `click asignar`, and after the `mensajeop` notice. Without those answers, the next `Menu` call would probably run against a blocked page. I keep the existing assertions on the output text and answer only after they pass. The case differs between `answer OK` and `answer ok`. I assume the command matches the button text without regard to case, but that still needs a look.

The operator-time assertion computes `DateTime.Now.AddHours(-2).ToString("HH:mm")`. That ties the check to how `Datos` seeds attendance, and it can fail when the minute rolls over between seeding and asserting. Reading `TIME_FORMAT(att_start, '%H:%i')` from `attendance` for `d.OperadorId` through `BaseDatos.Valor` compares the label against the stored value. That is what the UI should show. If the operator has more than one attendance row the query is ambiguous, so I should confirm the fixture inserts only one.

The tests should pin down a few things. The context menu works through the same click path a user takes. Row names are passed intact. Every alert is acknowledged before the next action. The displayed start time matches the database rather than a clock-derived guess.